The accessible storages and workshops directory still declares its columns with old argument names for `Schema.AddColumn`: `primaryKey:` and `parentField:`. Other directories are moving to one naming for `AddColumn` options, and this definition has to follow so it keeps building and means the same thing. Every column must keep its current flag. ISN, Code, Name, Branch, BranchName and Address stay flagged; RespPers stays unflagged. BranchName must keep its 32-character display type alongside its 150-character stored type. This matters because the directory's key and display behaviour must not change silently during the rename.

Today the constructor builds the schema with seven `AddColumn` calls. Six of them pass `primaryKey: true`: ISN, Code, Name, Branch, BranchName and Address. RespPers passes no flag. BranchName also passes `parentField: new StringFieldType(32)` on top of its `StringFieldType(150)`. Elsewhere the same kind of options appear under different names. One place uses `IsKey`/`Visible`/`NCol`, another uses `isKey`/`sequenceNumber`/`isUpdatable`/`isVisible`/`extendedType`, and another uses `parentLink`. Those callers are being moved to `IsPermanent`, `start` and `showType`. Once the old parameter names go away, this file's named arguments no longer match the signature.

I map the arguments one to one, because that is how the other directories translate them. Their key flag becomes `IsPermanent` with the same boolean, and the secondary type (`extendedType` in the projects directory) becomes `showType`. So `primaryKey: true` turns into `IsPermanent: true`, and `parentField:` turns into `showType:` with the same `StringFieldType(32)`. I don't reconsider which columns should be flagged. Almost every column here carries the flag, which looks broad, but changing it would alter how rows are matched, and that is a separate decision. RespPers gets no flag now and gets none afterwards. The `AddParam` calls for InAccess and OutAccess don't depend on the renamed options, so they stay as they are.

Other directories and documents still using the old names need a look too, since any remaining `primaryKey:`, `parentField:` or `parentLink:` callers will probably fail the same way. A test should build this directory's schema and check a few things. It should have the same seven columns in order, with the same field names and types. The flag should be set exactly on ISN, Code, Name, Branch, BranchName and Address, and not on RespPers. BranchName should carry a 32-character show type alongside its 150-character type.